Converting binary data to a WAV tape image fails on a few edge inputs. An empty file, or one that holds only the emulator tape header, throws instead of giving a WAV with just leader and trailer. A tape header at the very end of the data also throws. When a header is skipped elsewhere, the output ends with stray zero bytes written as data. The end-of-data blank is counted in the RIFF and data sizes only when a BASIC header is found. Sizes must match the audio actually written.

Header detection reads `dat[head]` with no bounds check. So empty input, or input that is exactly the tape header, indexes past the end. I'll make the marker an int that is -1 when nothing follows the header. That means `checkHeader` on an empty array should come back as -1, and `BinToWav` on a bare header should produce only leader and trailer. A bounds check is better here than catching the exception, because "no data" is a valid tape.

The skip in the conversion loop has two faults. It advances `i` by the full header length and then copies `src_file[i]` in the same pass. A header at the very end therefore reads out of range. Also, `newdat` was sized for the whole input, so its tail holds zero bytes that get written as tape bytes. I'll skip by the header length minus one, hold `j` back, and `continue`, so `j` ends as the count of bytes actually copied. Then I'll cut `newdat` to `j`. The size fields were already filled in from the full count `WD`, so after the loop I'll subtract `samp1 * (9 + sbit)` for each of the `WD - j` missing bytes and rewrite both fields in `wavbin`. Counting skipped headers up front would work too, but it would mean scanning the input twice.

The blank after the trailer, `smarkblank`, only went into `WD2` inside the BASIC-header branch. Output without that header therefore had sizes that were too short, assuming `datawrite` writes the blank either way, which I should confirm. I'll add it to the base `WD2` and drop it from the branch, so the BASIC case stays the same. The tests should check exact file lengths for these cases: a bare tape header, plain data with a nonzero `smarkblank`, a header in the middle, a header at the end, and `checkHeader` on an empty array.